The value editors that derive from ValueEditorBase each name their bind, read and validate overrides differently. BitFlagEditor uses SetValue and GetValue, and its siblings use Bind, LoadValues, ApplySpecification, ParseValue, ReadValueText, FormatValue and TryValidate. Each editor should use the one shared naming, so the editors read the same and can be maintained together.

BitFlagEditor overrides SetValue(MetricDefinition, string) to push a metric's value into its check boxes. That method keeps the previous originalMask when the incoming value is empty or non-numeric, then calls SetBits. It also overrides GetValue, which returns GetBits().ToString(). The sibling editors override these same two slots, some under the same names and others under other names. The slots are being settled as BindControl, GetControlValue and ValidateControl, so BitFlagEditor has to follow. I rename SetValue to BindControl and GetValue to GetControlValue. The bodies, the doc comment and the fallback to the last good mask stay as they are.

BitFlagEditor has no validate override, so nothing more needs changing in this file. Every caller that still uses the old names on ValueEditorBase probably needs a look as well. A test should bind a numeric mask and check that GetControlValue returns it. It should then bind an empty or non-numeric string and check that the earlier mask is still returned.